Two problems sit in the user-image and cash-entry code. When the user image is loaded, the picture file written to disk stays locked while the picture box shows it, so writing that file again fails. In the cash value box, clearing the field leaves the balance showing its old figure instead of treating the cash as zero. Typing a decimal amount also fails because the trailing separator vanishes as soon as it is typed. Cashiers need to clear the field and enter amounts like "12.50" normally, and the image file must stay writable.

In both image-loading branches I write ImageInByte to path with a FileStream and then set PicBoxUserImage.Image from System.Drawing.Image.FromFile(path). FromFile keeps the file open for the whole life of the image, so the next write to that path probably hits a file-in-use error. A FromStream over a MemoryStream replaces the image right after, but that does not dispose the file-backed one, so the lock stays. Dropping the FromFile call would also work, but I want to keep the current flow and only change how the file is read. Inside a using block I load the file, copy it into a new Bitmap and give the copy to the picture box. When the using block ends, the file handle is released.

The cash handler trims trailing spaces, tabs and line breaks into ga, calls Convert.ToDecimal and writes the result back into txtCashvalue. Empty text throws, so the balance keeps its old value after the field is cleared. Text such as "12." parses as 12, and the write-back turns it into "12", which erases the separator the user just typed.

I treat an empty ga as 0m so the balance becomes T2 minus zero. I skip the write-back when ga is empty, so the field does not fill with "0" while the user is clearing it. I also skip it when ga ends with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I take the separator from the current culture because Convert.ToDecimal parses with that culture, so a hard-coded "." would be wrong in other locales. Text that still is not a number throws as before, so the balance keeps its previous value.

Tests should check four things. Empty cash gives a balance equal to the total. "12." keeps its separator and computes with 12. "12.50" stays "12.50", because decimal keeps its scale. The image file can be overwritten after it has been loaded.